Our outgoing HTTP calls still opt in to SSL 3.0. In this file, four separate request paths each set the process-wide `ServicePointManager.SecurityProtocol` to a set that includes `Ssl3` alongside the TLS versions. Many other classes across the data, entities, test-plan and performance areas set the same value. SSL 3.0 is an outdated protocol version that servers no longer negotiate, and some runtimes can refuse it when it is requested. We want every request path to stop offering SSL 3.0 and to keep negotiating the TLS versions it uses today.

In this file, four blocks prepare an outgoing web request the same way. Each one sets `Expect100Continue` to false, sets `DefaultConnectionLimit` to 48, and installs a certificate callback that accepts only when there are no policy errors. Each then sets `SecurityProtocol` to `Ssl3 | Tls | Tls11 | Tls12` and reads `MaxServicePointIdleTime` from config, with a fallback of 100. The only thing I want to change in each block is that protocol mask: drop `Ssl3` and leave `Tls | Tls11 | Tls12` exactly as it is.

The reason this has to be done everywhere is that `ServicePointManager.SecurityProtocol` is a static, process-wide setting. Whichever code path assigns it last decides what the next connection offers. If even one path still OR's in `Ssl3`, the whole process goes back to offering it. On runtimes that reject `Ssl3`, that assignment can probably throw and take the request down with it. So the same edit goes into every file that writes this property, in addition to this one. That includes the entities classes, the BI-136 data classes, the test-plan view models and the performance model, where one method assigns it three times.

The code itself suggests two other approaches. One is to pull the repeated setup into a shared helper. That would be cleaner, but it would touch the surrounding setup in every call site and widen the change well beyond the protocol mask. The other is to switch to `SystemDefault` and let the OS decide. That ties behaviour to the target framework and machine configuration, which I would rather not change at the same time. Keeping the explicit list minus `Ssl3` changes exactly one thing.

Most edge cases come down to being thorough. The mask is sometimes written across two lines, as in this file, and sometimes on one. Some sites use the fully qualified `System.Net.ServicePointManager`. So I search for `SecurityProtocolType.Ssl3` itself rather than for a whole line. The certificate callbacks, idle-time parsing, connection limit and `Expect100Continue` lines all stay as they are. Any server that only spoke SSL 3.0 will stop connecting. That is the intended outcome, but it is worth noting in the release notes.

For tests, I would drive each request path and then check that `ServicePointManager.SecurityProtocol` does not contain the `Ssl3` flag and does contain `Tls12`. I would also add a repository-wide check that no source still references `SecurityProtocolType.Ssl3`, so a new call site cannot reintroduce it.